The pack tests build their own plug-in instance and log source before loading the shipped media. Now that the plug-in should load only once for the whole test run, the pack tests should use that shared, properly started plug-in. They should also not run in parallel with the other game-driven tests.

Today LoadShippedMedia in PackTests sets up global state on the spot. If Plugin.Instance is null it creates a Plugin, and if Plugin.Log is null it creates a ManualLogSource named "ItachiTests". Then it calls Media.Load. That was fine while nothing else touched the plug-in. Now a shared GameFixture starts the plug-in once per process through the Host, with its own config lines. Whichever class runs first would decide who owns Plugin.Instance and Plugin.Log. If the pack tests ran first, the fixture could end up with a bare Plugin and a test log instead of the one it started.

So I put PackTests in the same xunit collection as the game tests, GameCollection.Name. That way the fixture starts the plug-in before these tests run, and the classes run one after another instead of side by side. LoadShippedMedia shrinks to a plain Media.Load call, and the BepInEx.Logging using goes away. Loading still resolves the Assets folder beside the DLL, the same way the plug-in does. The existing media tests, such as ShippedPlaceholderLoadsThroughMedia, should keep passing no matter which order the classes run in.